GlobalScript still refers to scenes and views by hard-coded literals. The default for the scene we came from is the bare number 1, and the invite-friends view is named with the raw string "inviteFriendsView" in several places. These magic values can quietly drift out of step with the real scene list or prefab names, and then a typo or a reorder breaks navigation with no compiler error. Every reference should go through the project's shared scene/view naming so there is one source of truth.

Right now `fromSceneId` starts at the literal 1. The invite button handler passes "inviteFriendsView" to `sceneManager.drawView`. `showInviteFriendsPopup` and `showInviteFriendsPopupInImage` both load the same string with `Resources.Load`. The project already has a `SceneNames` enum that includes `LobbyScene` and `inviteFriendsView`, so I'll use it. The default becomes `(int)SceneNames.LobbyScene`, and the three string sites become `SceneNames.inviteFriendsView.ToString()`. I'm keeping the existing int field and string-based calls instead of switching the signatures to take the enum. That leaves `drawView`, `Resources.Load` and every reader of `fromSceneId` untouched, so the edit stays contained to this file.

There are two edge cases to check. First, the cast only preserves behaviour if `LobbyScene` really has the value 1, which is probably the intent, but I need to confirm the enum's ordering or explicit values against the build scene index. Second, `ToString()` returns the member name exactly, so the enum member must be spelled and cased exactly like the resource and view name "inviteFriendsView". It looks like it is, because the member is written that way. A check afterward should assert that `fromSceneId` still defaults to 1, and that both popup helpers still load a non-null prefab from Resources. Other string literals for views elsewhere in the project could get the same treatment, but that still needs a look and is outside this change.